The character-slot control's class list code uses a single-letter loop variable, `c`, in two loops that mean different things: an enum value in the constructor and a dropdown list item in SetSlot. That makes the class-selection logic harder to read and review. Give both loops descriptive names without changing how the dropdown is filled or selected.

The constructor walks `Enum.GetValues(typeof(SaveSlot.Class))` and adds each enum name to ClassDropDown. SetSlot later walks ClassDropDown.Items, compares each item's Text to the enum name of slot.StartClass, sets Selected and breaks. Both loops call their variable `c`, but one holds a boxed enum value and the other a RadListDataItem. Anyone reading SetSlot has to look back at the type to tell them apart. I'll name the constructor variable `startClass`, since it is a starting class, and the SetSlot variable `item`, since it is a dropdown entry. A longer name such as `classItem` would add little.

This is a rename only. The item text stays the plain enum name, the comparison, the break at the first match and the expression that sets Selected all stay as they are, so the existing comments still hold. Any question about that selection condition belongs in separate work. The same kind of cleanup is going into ExpansionButton_Click, where `result` becomes `unlocking`. A test should check that the dropdown holds the enum names in declaration order and that SetSlot's selection result is unchanged.